The controller for the fertilizer electric-motor application does not build. The check that decides whether the controlled device still needs to be loaded compares it against an empty instance in a form the compiler rejects. It should compile and keep the same check.

The method first returns if ModeloAplicacaoControladorFertilMotorEletrico.Controlador is null. It then tests whether DispositivoControlando is null or equal to a target-typed new(). Only when that test passes does it fetch the device through RepositorioDispositivoControlando.Obter<ParametroTipoAplicacaoFertil>. The trouble is the bare new() as an operand of ==. An equality operator gives the compiler no target type, so it cannot work out what to build, and the build fails. Spelling out DispositivoControlando<ParametroTipoAplicacaoFertil> fixes that. A cast or a local variable would work too, but the explicit constructor is the smallest change and keeps the condition readable.

I still need to check whether DispositivoControlando<T> overloads == or is a record with value equality. If it is not, comparing against a fresh instance is always false for a non-null value, so only the null branch would ever trigger a load. I should also search for any other bare new() comparisons that fail the same way. A test should confirm that both a null device and an empty device lead to a call to Obter.